The guard that keeps a request's document folder inside the LANRENEX folder assumes a backslash as the path separator. Where the platform separator is different, such as when the tests run on a non-Windows machine, the prefix comparison can accept or reject the wrong folders. The check should use the platform's own separator, so the folder-boundary rule holds everywhere while Windows behaviour stays the same.

Today the code resolves sDefaultPath with Path.GetFullPath, trims trailing backslashes, appends one backslash, and requires the resolved request folder plus a backslash to start with that prefix, ignoring case. On failure it sets pState to UpdateError and raises mOnDataUpdate with "Нет файла.". The boundary rule works only if the appended character is the separator GetFullPath leaves at folder ends. On Windows that is '\\'. Elsewhere it is '/': TrimEnd('\\') would not strip a trailing '/', and the prefix would end in a backslash, which is not a folder boundary there. So the "LANRENEX2 is not LANRENEX" guarantee stops meaning what the comment says.

I'll use Path.DirectorySeparatorChar for the trim and for both appended separators, and update the comment to say "separator". On Windows nothing changes, because that char is '\\'. sReqestRegisterFolder is still built with a literal "\\REQ" segment, so it still needs a look whether that gives a real subfolder on other platforms. A test should pin down that a REQ folder under LANRENEX passes, and that a sibling such as LANRENEX2 or a ".." escape gets UpdateError and "Нет файла.".